The minecart factory in survival spawns its cart straight above the factory rather than one block in front, as creative mode does. Carts should appear one block ahead along the factory's facing and one block up, so they land on the track the factory faces.

Today MinecartFactory passes mnX and mnZ unchanged to MobManager.instance.SpawnMob. Only the Y value uses the facing: it is mnY plus the integer cast of mForwards.y, plus one. So the cart ignores the horizontal facing and appears over the factory block. The existing comment even notes that this differs from creative mode. The fix is to offset X and Z by the integer cast of mForwards.x and mForwards.z, in the same way Y already uses mForwards.y. I keep the extra +1 on Y. I also keep passing mForwards as the spawn direction so the cart still points down the line.

One edge case matters. The integer cast truncates, so a facing that is not axis-aligned would round toward zero. For the cardinal unit vectors the factory should probably be using, that is harmless, but it is worth checking how mForwards gets set. A test should place factories facing each horizontal direction and assert that the cart spawns at the neighbouring X or Z cell, one block above the factory.